The rotation tests in PostProcessingTests are split in two. There is a theory that covers coax reference-plane rotation for reflection on port 1, reflection on port 2 and transmission. There is also a separate fact for a waveguide reference plane that repeats almost the whole setup but checks only reflection on port 1. The duplication makes it awkward to add more waveguide cases. I want one parameterised test that covers both line types, with its expected phase written in a single form, so any response or line-type combination can be added as one more data row.

Right now RotationOfAKnownLengthGivesTheKnownPhase is a theory over response, d1, d2 and pathLength. It builds a channel, sets ReferencePlane through RefPlane(d1, d2), fills the trace with 0.5 at zero phase, runs RotatationSet and RotationTransform, and expects Polar(0.5, 2π f pathLength / C0). It never sets a line type. RotationInWaveguideFollowsTheGuideWavelength is a fact that does the same steps by hand. It sets LineType.WAVEGUIDE, dielectric 1.0 and cutoff 0.6e9, then expects the guide-frequency form 2π f sqrt(1 − fc²/f²) · 2·0.03 / C0.

The two expectations are the same formula. When fc is zero, sqrt(1 − 0) is 1 and the guide form reduces to the free-space one. So I can write the theory's expectation once in the waveguide form and pass the line type and cutoff as data. Coax rows get cutoff 0.0 and keep their old expected values exactly. The waveguide row becomes ReflecPort1, 0.03, 0.0, 2·0.03, LineType.WAVEGUIDE, 0.6e9. Its pathLength of 2·0.03 matches the 2·0.03 hard-coded in the fact, and RefPlane(0.03, 0) matches d1 = 0.03, d2 = 0.0. With that row the fact adds nothing new, so I delete it.

Coax rows now set LineType.Coax explicitly, and they also set WaveGuideParams.Dielectric = 1.0 and a CutOffFrequency of 0. I'm assuming coax rotation ignores WaveGuideParams. That seems likely, since the old coax rows never touched it, but I should check how RotatationSet reads these fields before relying on it. Setting LineType.Coax is a small change in itself: before, the test relied on whatever default RefPlane gives. If the default is already coax, nothing changes. If it isn't, the coax rows would start testing a different branch, so I'll check RefPlane's default. I'll also check that LineType.Coax is the right member name; the comment keeps the WAVEGUIDE spelling that CalSOLT and CalLRX4 use.

One edge case is the cutoff against the channel's frequencies. If any frequency from Channel(n) were below 0.6e9, the argument of sqrt would go negative and produce NaN, and the test would fail in a confusing way. The old fact used the same cutoff with the same helper and was presumably passing, so the frequencies must be above the cutoff. I keep 0.6e9 as it was. For coax, cutoff zero means no division problems, because f is the denominator and f is non-zero.

Merging the two also puts the guide form's explanation in the theory's leading comment. It says that in waveguide, beta follows f·sqrt(er − (fc/f)²), so the reason for the waveguide row stays documented once the fact is gone. Dielectric is fixed at 1.0 for every row. That matches the 1 inside the sqrt in the expectation, so the formula is honest only for er = 1. If someone later wants a different dielectric, they will need to add er as a parameter; I won't do that now.

The test should pin down two things. For every row, each point's phase equals 2π f sqrt(1 − fc²/f²) · pathLength / C0 and the magnitude stays 0.5. The coax rows confirm the cutoff term vanishes when fc is zero. The waveguide row confirms the guide dispersion for a port-1 reflection, including the doubled path. No production code changes. The Cal(ch, 2) construction and the rest of the loop are untouched, and only the assertion's expected value changes to the general form.